Three problems in the API layer produce wrong results. When the service can't be reached, sign-in says the username or password is wrong. It should say the connection failed, and only report a mismatch when the service actually turns the login down. When more than one user is stored in the settings file, album uploads, renames and deletes act on whichever user comes first, not the signed-in user. Renaming or deleting an album such as "Trip" also touches a sibling album such as "Trip2", because its path starts with the same text. Each operation should affect only the signed-in user's chosen album and the albums nested under it.

Right now the login method catches every WebException and returns LoginUserResult.NoMatch. A refused login and a dead network both end up there, so a user with no connection is told their credentials are wrong. WebException already carries a Status. A refused login comes back as an HTTP error reply, which has status ProtocolError. DNS failures, timeouts and refused connections have other statuses. I will map ProtocolError to NoMatch and everything else to LoginUserResult.ConnectionFailed. The general catch after it stays as it is. I still need to check that the service really signals a bad login with an HTTP error status and not with an ordinary success response. If it uses a success response, that path goes through the normal response handling and never reaches this catch.

The album operations all load Settings.xml and then call doc.Element("User"). That returns only the first User element, so with two people stored on one machine the second user's uploads, renames and deletes read and write the first user's Albums. I will add one small private helper that picks the User element whose Username child matches App.CurrentUser.Username. The upload, rename and delete paths will all call it, so all three select the user the same way. I am assuming the settings file stores the name in a Username element under each User; I need to check that against whatever code writes the file. A separate lookup inside each method would also work, but five copies of the same query are how this bug spread in the first place.

If no User matches, the helper returns null, and the next .Element call throws. In the upload that happens inside the try, so the result becomes ConnectionFailed. That result is already what the upload reports when the album is missing from the settings file, as its existing comment says. In rename and delete the first lookup runs before the try, so it throws to the caller, just as an unknown album path already does. Whether App.CurrentUser can be null at these points also needs a look.

The children lookup in rename and delete uses Value.StartsWith(albumPath). That is a plain text prefix test, so "...\Trip2" is treated as living under "...\Trip". In rename its path is rewritten under the new name, and in delete it is removed from the settings. I will replace the prefix test with a check that accepts the album's own path exactly, or a path that begins with albumPath followed by a backslash. This keeps the album itself in the list, which both loops depend on, and keeps real descendants, but excludes siblings. Splitting the paths into segments would also work, but the backslash-separated strings already here make the simple check enough. The check assumes stored paths have no trailing backslash and use the same case. It stays a case-sensitive string comparison, as before.

The unrelated "User" lookups elsewhere in this file, if there are any, deserve a quick search so nothing still reads only the first user. The rename code replaces the old path inside each child's path. With the tighter filter that replacement only touches real descendants.

Tests should cover these cases. An HTTP 401 or 403 from the login endpoint gives NoMatch, and an unreachable host gives ConnectionFailed. A settings file with two User entries, where the second is signed in, has its uploads, renames and deletes change only that user's Albums. Renaming or deleting "Trip" leaves "Trip2" untouched while "Trip" and "Trip\Day1" are updated or removed.